The network, MSI and registry helper tests pin down the wrong behaviour in places. Looking up the MAC of an address with no known entry counts as success today, though the reference stays untouched. Fix that lookup, and cover two cases that have no test: a version check against a missing MSI must not match a listed version, and writing to a missing registry key must fail visibly.

The test for DRANODORNetzwerk.Get_MacAddress expects true for "127.0.0.9" and also expects the ref string to keep "unverändert". That pair contradicts itself. A lookup that finds nothing and leaves its output alone should report false, as the "kein-ip" case already does. I'll change the expectation to false, and the helper probably needs a matching change where it returns true after an unsuccessful search. The check that the ref value stays "unverändert" stays as it is, so failure still doesn't clobber the caller's variable.

I'm adding two cases alongside. DranodorMSI.Check_ProduktVersion on a nonexistent file, with the list { "1.0.0" }, must return false. An unreadable version must never match, and an empty-string default must not be treated as a match either. In the registry test I'm asserting that DranodorRegistry.SetValue_HKLM on key + @"\fehlt" throws. I use ThrowsAny<Exception> because the exact exception type depends on how the setter opens the key, and that still needs a look. The test need not keep that subkey from being created, since the existing finally deletes the tree with all its subkeys. Reads of missing keys and values keep returning "", which the test still pins down.